The method that uploads an employee face image builds its JSON payload in a variable named just `s`, which says nothing about its role. The payload should be held under a name that says it is the request body, so the upload code reads clearly and is easier to maintain.

Right now the method formats a JSON string from `EmpID` and `base64` into a local called `s`, turns it into UTF-8 bytes as `data`, and sends it as a POST with content type application/json to the EmpImageAdd endpoint. The one-letter name hides that this string is the request body. Every other step in the method already has a name that fits what it holds. I am renaming `s` to `body` and updating its single use in `Encoding.UTF8.GetBytes`. Nothing else in the method refers to it, so no other lines need to change.

This is purely a rename. The format string, the encoding, the URL, the headers and the request setup all stay the same, so the bytes on the wire do not change. A test can check that the posted payload is still `{"empid":"…","facebase64":"…"}` with the given values, and that the method still returns its `result` as before.